The USB write and read wrappers in GTP_USB pass their buffers to the native _MPUSBWrite and _MPUSBRead calls through explicit (void*) casts that add nothing. I want these removed as part of a wider cleanup of redundant casts and dead code, so the interop calls read plainly and behave exactly as before.

Today the write wrapper opens the pipes, calls _MPUSBWrite on myOutPipe with (void*)SendData, SendLength, a local dwLength and a 1000 ms timeout, then closes the pipes. The read wrapper copies *ReceiveLength into dwLen and calls _MPUSBRead on myInPipe with (void*)ReceiveData the same way. The casts are noise. The same cleanup is running elsewhere: redundant (uint), (ulong) and (int) casts, decimal literals rewritten as hex, duplicate assignments, unused fields and pointless calls. I'm keeping this file to just the two argument cleanups.

Dropping the cast only compiles if the buffer parameters are already pointer types that the declared native parameter accepts without conversion. If the parameter is void*, any pointer converts implicitly in unsafe code. I still need to check both extern signatures before I'm sure. Nothing else changes: pipe handling, lengths and timeout stay the same. A test should confirm that a write and a read-back over USB move the same bytes and report the same length as before.